The class that holds the prefix strings for our event log lines has a name that tells a reader nothing. Every AppsFlyer send helper starts its log line with a field from that class, and so does one file that aliases it as ServiceConfig. Anyone reading these helpers cannot tell what the prefix is for without opening the class. I want the class to have a descriptive name that says it holds log prefixes. Log output, the payloads sent and the order of logging and sending must stay exactly as they are.

In this file, each of the four AppsFlyer send helpers builds its log line the same way. It adds its identifiers to parameters with TryAdd, then calls eBAJzGXz.DRLwe9Yc with a string made of x2xb5zbC.tcfLLzOL, two strings from b.a around eventName, and JsonConvert.SerializeObject(parameters). Only after that does it call AppsFlyerSDK.AppsFlyer.sendEvent. The comments rely on that order, because the log is meant to show the exact payload that is sent. The other helper files repeat this pattern almost line for line, and one of them refers to the type through the alias ServiceConfig. The problem is only the type's name: nothing about x2xb5zbC tells a reader that it holds log prefixes.

I'll rename the class itself to LogPrefixes, including its constructor, and update every reference to it. The alternative the code suggests is to give the class a local alias in each file, the way the ServiceConfig file already does. That would leave the unclear name in place and spread more aliases around, so I won't do it. A forwarding subclass under the old name would keep old references compiling, but it would add a type that nothing needs. Because the class is public, I still need to check for references to x2xb5zbC outside the files I'm editing, including anything that finds the type by name through reflection or serialization. The attribute on the class stays as it is.

The rename must not change behaviour. The class doc says each string is read from b.a once, when the type is first used, and then stays fixed. A rename leaves that lazy initialization alone, so tcfLLzOL keeps the same value. In the file with the alias, I'll point ServiceConfig at ValdaVio.LogPrefixes and leave the alias name as it is. That way the code using it does not change, although the alias name is still misleading and may deserve its own cleanup later.

The build is the main check: any reference I missed will fail to compile. Beyond that, a test should capture the log line for one helper and assert two things. First, it still begins with tcfLLzOL's value, followed by a string from b.a, the event name, another string from b.a and the serialized parameters, including the added identifiers. Second, that line is written before sendEvent receives the same parameters.